When no account-step schedule entry matches a weather record's day of week and hour, the price calculation either crashes with a null reference or silently stops early and leaves the rest of the records unpriced. Unmatched records should be skipped so that every matched record still gets its price.

In the first loop over WeatherData for a month, I switch directly on the AccountStep of whatever FirstOrDefault returns from list, matching on SpecifiedDay against DayOfWeek and SpecifiedTime against Hour. If no entry matches, FirstOrDefault gives null, and dereferencing it throws. Adding a null-conditional means the switch sees null, which matches none of the AccountStepTypes cases, so that record keeps its current SolvotorPrice and the loop moves on. A default branch probably already covers this or does nothing, but I still need to check.

Further down, a missing scope currently triggers a return. That abandons the whole method partway through, so later records and later months are never priced. Changing it to continue skips only the current record. A test should use a schedule with a gap at some day and hour and assert that no exception is thrown, that records after the gap are still priced, and that the unmatched record is left untouched.